Linking this PC's books to a cloud account has no test for two firm mismatches. In the first, the cloud's device registration names a different firm from the one chosen. In the second, this PC already keeps one firm's books and someone tries to link it to an account for another firm. Both cases should be refused with a clear message, and nothing should change. An unlinked PC should stay unlinked, and a linked PC should keep its existing firm link. A wrong link here would attach the local books to someone else's cloud data, so this needs to be pinned down.

The test rig's `Link` helper always uses `FirmId` in two places: in the `CloudFirmChoice` passed to `CloudLinkService.FinishLink`, and in the `DeviceRegistrationResponse` that stands for the cloud's answer. Since both always agree and always match the rig's firm, no test can reach the branches where the cloud answers for another firm or where the PC already belongs to a different firm. I want the link service's refusal in both cases under test, with the wording the user sees.

I'll add two optional parameters to `Link`. `firm` overrides the chosen firm. `answeredFor` overrides the firm named in the device registration, and it defaults to `firm ?? FirmId`, so existing callers behave exactly as before. A single parameter wouldn't be enough, because the two failures differ: one is a registration that disagrees with the choice, and the other is a consistent link to a different firm on a PC that is already linked. Building responses by hand inside the test would repeat the lease and token setup the helper already does.

The new test runs in sequence on one rig. First it links with a foreign `answeredFor` and expects the error "The cloud returned a device lease for a different firm. Nothing was linked." and a state still `NotLinked`. That covers the "nothing changed" half for a fresh PC. Then a normal link has to succeed and reach `LinkedSessionReady`, which shows the earlier refusal left nothing behind that blocks a real link. Last, it links to a different `firm` with a matching answer. That should fail with a message starting "This PC keeps the books of Test Traders Cloud, and that account belongs to a different firm." I'll use `StartsWith` because the message probably continues with guidance I don't want to pin. After that, `CloudFirmLinkService.Current()` must still report `FirmId`.

Still to check: whether the service stores tokens or credentials before it detects a mismatch. The state assertions only cover what `Status()` and the firm link expose, and any partially stored secrets would need a closer look in the service itself.